Bounty board offers are set up with the wrong details for their type. A letter-delivery offer pays out 25 units of Ｄ resource instead of money scaled by the delivery distance, and the resource, ticket and money offers get each other's setup as well. Each offer should ask for and pay what its type name says, so the board reads sensibly and rewards are predictable.

In BountyBoard's offer generation, the per-type Select Case on Attribute03 as GameLabels.RewardItem has its branch labels rotated. The Letter branch runs the grade/step setup with Attribute11 = Level * 500. The Money branch sets Attribute11 = Level * 300 and Attribute09 = ((Attribute06 + 1) ^ 3) * 20. The Resource branch holds the letter logic: Attribute11 = 10, Attribute07 = InventoryKind.Money, Attribute09 = (lnExisting \ 500 + 1) * 100. The Ticket branch does the grade-plus-random-bonus (lnLabo, lnPer) setup. Each body looks right for some type, just not the one it is filed under. So I relabel the cases: the Letter body becomes Ticket, Money becomes Resource, Resource becomes Letter, and Ticket becomes Money. I leave the enum values alone because other code probably depends on them, and renumbering would be a far wider change than fixing four labels.

The existing letter test then needs new expectations. The reward text becomes "報酬として…J貰いました", with the amount computed as (GetDistance(13, offer.Attribute05) \ 500 + 1) * 100. That likely means lnExisting is that distance, which I still need to confirm. Gold should rise by that amount when the request completes. The gold expected after ResolveOffer also changes, to 990, which I need to check against the new setup. I will also add a sweep over seeds 1 to 30 with RegenerateOffers, skipping offers whose Attribute02 is above 0. It checks Attribute10 per type: 20–100 for Resource, 1–5 for Ticket, at least 1000 for Money. That pins the type-to-body mapping so the labels cannot drift again unnoticed.